Closing the window after a failed project save still closes it, and the unsaved work is lost. Also, when an input's length shrinks, director cuts past the new end stay in the list for that camera. Closing should stop after a save error, and those stale cuts should go.

In the closing handler, a failed UpdateSaveProject(true) shows the "There was an error saving project." message and returns. It never sets e.Cancel, so the form closes and the user cannot retry. Setting e.Cancel = true before the return keeps the window open. Cancelling is the right outcome here, because the user already chose to save, so silently dropping the project is wrong.

The second problem is in the duration check after a panel's format updates. The loop removes entries in m_listDirector whose key is past nDuration, but it selects entries by a.Value == fmtNew.nID. The director map appears to store the camera or control number as its value, so it should compare against nCtrlID. With the format ID, cuts for that control probably never match and are left behind. A test should shorten one control's input and check two things: only that control's cuts beyond nDuration are removed, and other controls' cuts stay.